This returns/reprint screen no longer builds against the current shared POS service and Bluetooth print library. It compares reply codes against an old success value and sets font size, alignment, row spacing, row type and image alignment with old enum names. Other screens are being moved to the library's single success code and common print-option names. This screen should do the same and keep its behaviour. The same `ssmr` and `direction` settings must give the same size tier and alignment. Failed calls must still hide the loader and show the server's message.

Today the view calls `GetJX_XSBillByID` and `GetPrintJX_XSBillByID` and treats any `errcode` other than `Pos_App_ErrorCode.没有错误` as a failure. On failure it hides the loading dialog and alerts with `errormsg`, titled "退货" in the first case. The print-row builder starts from `BTData_FontSize._normal`. It switches to `_small` when `ssmr` is "2" and to `_big` when it is "3". Alignment starts at `_left` and becomes `_center` or `_right` for `direction` "1" or "2". Row margin is `常规`. The row type is `文本行`, or `图转位图` with `居左`/`居中`/`居右` image alignment for bitmap rows.

The POS error enum and the `BTData_*` enums now use one set of names across the app. Other screens are being changed from their own spellings (`erOK`, `PosApp_Success`, `Succeed`, `success`, `suc`) to `OK`. They are also moving to `Nomal`/`Lager`/`XXLager`, `Left`/`Center`/`Right` and `text`/`image`. This file still uses the old names, so it has to follow.

The translation has to go by meaning, not spelling. The trap is font size. The old "normal" default is not the new `Nomal`. Another screen maps its medium `FontM` to `Lager`, small to `Nomal` and large to `XXLager`. The hard-coded sample slip also maps its old `middle` size to `Lager`. So here `_normal` becomes `Lager`, `_small` becomes `Nomal`, and the double-height/double-width `_big` becomes `XXLager`. I still need to confirm in the library that `Lager` prints at the size the old medium did. Row margin `常规` maps to `Nomal`, matching how other screens map their ordinary spacing. I could keep the old names working inside the library instead. I won't, because the point is one vocabulary, and leftover aliases would let the inconsistent spellings come back.

The branching stays as it is. Any `ssmr` other than "2" or "3" keeps the medium default. Any `direction` other than "1" or "2" stays left-aligned, for both text and image rows. Bitmap rows still force `LineHeight` to 70 whatever the height field says. The `using welmerio.RefreshToken` directive is probably unused or points at a namespace that no longer exists, so I drop it. I need to check that nothing else in the file relies on it. Some other screens switch from `using static welmerio.PosService` to `using welmerio.PosService`, so `PosService` may now be a namespace rather than a class. This file writes `PosService.Pos_App_ReInfo` and `PosService.Pos_App_ErrorCode` fully, which should work either way, but the compiler will confirm it.

A test should check that a successful reply carries on to the bill-handling code. It should also check that any other code hides the loader and shows `errormsg`, with the "退货" title where it applies today. For the row builder, it should cover each `ssmr` value ("2", "3" and anything else) and each `direction` value ("1", "2" and anything else). Each should give the expected size and alignment, for both text rows and image rows, and image rows should keep a line height of 70.